When exporting typing-test results to PDF fails partway, for example on a bad character, a missing font or a full disk, the output file stays locked by the application. Users cannot delete, rename or open the half-written PDF until they close the program. A failed export should release the file it created. The same problem affects the other PDF export path.

Right now the results export builds a FileStream with FileMode.Create inline, inside the PdfWriter.GetInstance call. Nothing keeps a handle to that stream. If anything throws after that call, while the tables and paragraphs are being built, the catch block only reports the error through expectionHandling.errorMsgr. The stream is never closed, and the OS handle stays open until the finalizer runs, which can be much later. I want to declare the stream before the try, capture it where it is created, and close it in the catch if it is non-null. The null check matters because the failure can happen before the stream exists, for instance when the output folder is missing.

I am not moving this into a finally block or a using statement. On success, document.Close probably already closes the stream through the writer, so a blanket close could cause a double close or cut off the writer. That needs checking. The other ExportToPdf method gets the same treatment. Separately, the System.Drawing.Font dFont in the font helper looks unused after it is constructed, so I will dispose it right away to free the GDI handle. A test should force an exception after the file is created and then check that the file can be deleted straight away.